The app no longer builds. The leaves summary screen's calls to fetch the yearly summary and to show the no-connection popup are rejected by the compiler. Similar calls elsewhere fail too. The summary screen needs to compile again and behave as before.

In the summary view model, the load method works out `idToFetch` (the selected child's `Id` when a child is chosen) and then calls `api.FetchLeavesSummary` with named arguments `newEmployee:` and `year:`. On failure it builds `PopUpNoConnection(ex: ex)`. Other view models build the same popup with `exception: ex`. Both names cannot match the constructor, so the named arguments are probably the fault here, and in the summary call as well. I will pass the arguments by position instead: the year string first, null for the middle parameter, and `idToFetch` last. For the popup that means null, null, then the exception.

Positional calls depend on parameter order. I still need to check the real signatures, so that the year and the employee id go to the right slots and the exception lands third. Otherwise the code would compile but fetch the wrong data. The same fix is needed in the leaves and attendances view models, including the `GetCalendar` call. The other breakage there (the missing `_balanceTimeColor` field and the stale BusinessTravels using) gets fixed alongside. A test should confirm that the summary is requested for the current year and the right employee, and that the popup still receives the exception.